The startup code and several pages call ToString() on values that are already strings, such as exception messages and password or text box values, and a few names are misspelled (LogginOn, BulidWindow). This noise hides intent. Clean these up across the project without changing behaviour.

In the program entry class, the catch around the main window calls MessageBox.Show with e.Message.ToString(). Exception.Message is already a string, so the extra call does nothing. The Version property stores FileVersionInfo.GetVersionInfo(...) in a local only to return its FileVersion on the next line. I am passing e.Message directly and returning GetVersionInfo(Assembly.GetExecutingAssembly().Location).FileVersion in one expression. The result is the same.

The same redundant ToString() pattern appears in other pages. It shows up on ex.Message, on WindowPassword.Password, on TextBox.Text and in "No configuration in " + pFileName. I am fixing it everywhere for consistency. Concatenating a string with pFileName already converts it, so dropping the call there is harmless. The renames LogginOn to LoggingOn, ButtonLogginOn to ButtonLoggingOn and BulidWindow to BuildWindow are private or local, so every reference, including the comment about the call order, has to change in the same pass. I also rename a catch variable called Exception to ex. Tests only need to confirm that startup, error dialogs and the version string behave as before.